Two kinds of smart product collection show the wrong products. When the Featured sort is used for a collection whose source is a manufacturer rather than a category, it still asks for a category's featured products, so the manufacturer's own featured products never appear. The category best-seller list also miscounts: a product that belongs to several of the chosen categories is counted once per matching category, which inflates its quantity and amount and can reorder the list. Featured should follow whichever source the collection uses, and each sale should count once.

In the product-selection path, the Featured branch always calls `GetCategoryFeaturedProductsAsync(categoryId, storeId)`, even when the caller supplied a `manufacturerId` and no category. That is probably a zero or unrelated category, so manufacturer-based collections with Featured sorting come back empty. I will choose the source from the ids: if `categoryId > 0`, use the category's featured products; otherwise use `GetManufacturerFeaturedProductsAsync(manufacturerId, storeId)`. The `numberOfProducts` cut stays the same, and I will update the comment above the branch.

`BestSellersReportForCategoriesAsync` left-joins `_productCategoryRepository` onto each order item and then filters on `categoryIds.Contains(pc.CategoryId)`. When a product maps to two of the requested categories, every order item for it appears twice before the per-product grouping, so the summed quantity and price excluding tax are doubled. Adding a distinct step after the join would be awkward, because the grouping sums order-item values. The cleaner fix is to drop the join and test membership with an `Any` subquery against the product-category table. Each order item then appears at most once, and the category filter still works. When `categoryIds` is empty, the subquery is skipped and the report covers every product, as before. The doc comment has to be updated so it no longer mentions the left join.

In tests, the case that matters is a manufacturer source with Featured sorting returning that manufacturer's featured products. Ideally there would also be a best-seller case where one product sits in two selected categories and its totals are not doubled. The controller and cache-key work that separates cached id lists by product count and subcategory choice goes alongside this. Some expected tab contents change as a result, and I still need to check those against the seeded data.